The Android push-notification helper is hard to read because its local variable names are unclear or misleading. A single notification object is called `messages`, the launch intent is just `i`, the random generator is `r`, the resolved token service is `_pushservice` (written like a field), and the big-text style is `bigtextstyle`. Anyone maintaining the token-refresh or message-display code has to stop and work out what each name means. I want this code to use clear, consistently cased names. How notifications look, what they carry, and how tapping them routes the user must not change at all.

The helper has two jobs. On token refresh it reads the new FCM token, stores it in `GlobalConstants.FCMToken`, resolves `PushNotificationTokenService` from `ViewModelLocator._container`, saves the token through `StoreFCMToken`, and creates the notification channel. On an incoming message it copies the "id", "title", "body" and "alertId" data values into a `NotificationMessage`. It then builds an intent for `MainActivity` with the MAIN action, the LAUNCHER category, an "isFromNotification" extra, and the message serialized as JSON under "data". It wraps that intent in a `PendingIntent` whose request code is a random notification ID, and builds the notification. On Android 8 and later that uses the "general_id" channel and a big-text style. Earlier versions use `NotificationCompat` with plain content text.

The logic works. The problem is the names. `messages` is plural but holds one `NotificationMessage`. `i` and `r` say nothing about what they hold. `_pushservice` uses the underscore prefix this codebase seems to reserve for fields, even though it is a local. `bigtextstyle` does not follow camelCase. With names like these the routing comments are harder to match to the code. I plan to rename them to `notificationMessage`, `intent`, `pushService` and `bigTextStyle`, each matching its type or role.

I am keeping this to local renames, and I am deliberately leaving everything that crosses a boundary alone. The extra keys "isFromNotification" and "data" are read by `MainActivity`. The JSON keys come from the properties of `NotificationMessage`, not from the local variable's name, so renaming the local cannot change the payload. The channel ID "general_id", the version checks on `BuildVersionCodes.S` and `BuildVersionCodes.O`, and the choice between `Immutable` and `UpdateCurrent` flags all stay exactly as they are. Renaming properties on `NotificationMessage` would be tempting, but it would break deserialization on the activity side, so it does not belong in this cleanup.

The one small structural change is the random ID. The code creates a `Random` in `r` and uses it only once, so I will write it inline as `new Random().Next()`. A new instance is still made for every message, exactly as before, so the IDs come out the same way. The value still serves as both the notification ID and the pending intent's request code. Each message therefore still gets its own notification and its own pending intent carrying its own data.

I also need to check that nothing else refers to these locals, for example through lambdas or later in the method past the builder calls. Any such reference must use the new names. I should confirm the project still builds on both the pre-O and post-O branches, because the renames touch both builder chains.

This is behavior-preserving, so tests should pin down outputs rather than names. For a message with id, title, body and alertId, the intent should carry "isFromNotification" set to true. Its "data" JSON should deserialize back to the same `UniqueID`, `Title`, `Message` and `AlertID`. The pending intent's request code should equal the notification ID. On devices running Android 8 or later the notification should use "general_id" with the body shown through the big-text style. On older devices the body should be set as content text. For token refresh, `StoreFCMToken` should receive the refreshed token.